Across the tutorial step definitions, a zero arrow offset is written as `0 * Vector3.right`. This looks like a placeholder for some real horizontal shift and makes readers pause. The wanted outcome is for every zero offset to read plainly as "no offset", with tutorial behaviour unchanged.

In the purple-stars tutorial steps, "tutorial_meta_purple_stars_1" and "tutorial_meta_purple_stars_2" each set `Offset = 0 * Vector3.right`. That evaluates to a zero vector, the same as `Vector3.zero`, so the arrow is not shifted. The multiplication by zero only suggests a tunable horizontal value that nobody uses. The same pattern appears in the meta4 and meta5 tutorial steps, including ones with `ArrowType.None`, so I should replace it in those files too for consistency, not just here.

I am not going to delete the `Offset` assignment and rely on a default. I have not confirmed what the step type's default offset is, and an explicit `Vector3.zero` keeps each step initializer self-describing. It also matches how `TutorialEntityPosition = Vector3.zero` is already written. Since the value is unchanged, arrow placement should stay identical, so no new test is needed. A quick visual check of these steps is enough to confirm.